When UpdateMaster in the sale service hits an exception, it returns 0, the same value as "no row affected". Callers can't tell a failed database call from a harmless no-op. A failure should instead come back as an error result, the same kind of result as a blocked update.

Right now UpdateMaster has three results. It returns -1 when the table mode blocks the change and 1 when the procedure touches at least one row. It returns 0 otherwise. The catch block shows ex.Message through CMessageBox and then falls through with flag still 0. So a thrown SQL error and a clean run that matched no rows look the same to the caller. That's the ambiguity to fix. I'll set flag to -1 inside the catch so an exception reports failure, and keep the message box. I'm reusing -1 rather than adding a new code because callers probably already treat -1 as "didn't go through". A distinct value might fall into an unhandled branch. The summary comment and the inline comment near flag both say an exception yields 0, so I'll rewrite them to match.

The cost is that -1 now means either blocked or exception. I should check callers that show a "table mode" message specifically on -1, since they may now show that message for a database error as well. A test should force the procedure to throw and expect -1, and should check that a zero-row update still returns 0 and a successful update still returns 1.